Document-generation services pass different log destinations when they wrap exceptions in PelroRioServiceException. One uses a catch-all value with an unclear spelling, and another uses LogDestination.Both. Failures should consistently go to the disk file and the event log, so that where errors are recorded is explicit and the same everywhere.

Right now this file's catch blocks log the exception through myLogger or myLocalLogger. They then throw PelroRioServiceException with LogDestination.ALL_NON_BLANk_LOGS. The sibling service does the same with LogDestination.Both. The comment says every failure reaches the caller as a PelroRioServiceException that keeps the original exception inside, and that contract stays. What varies is the destination value, and neither name says which sinks it covers. The odd casing of ALL_NON_BLANk_LOGS also makes it hard to trust. I want both catch sites here, and the four in the sibling service, to pass the explicit combination DISKFILE | EVENTLOG.

That combination only works if LogDestination is a flags enum with DISKFILE and EVENTLOG as distinct bits. I still need to confirm that, and check how PelroRioServiceException reads the value, probably with HasFlag or a bitwise test. It should still behave the same for callers who compare against Both. A test should throw from each wrapped method and assert two things: the inner exception is preserved, and the destination includes exactly DISKFILE and EVENTLOG.